Queries that compare a truncated or shifted date against a UTC parameter miss rows on SQLite when the date comes back without a zone, for example from a SQL-side DateTime.UtcNow or STRFTIME text. The TNT manifest and the prenote estimate then find nothing for today or for last week. Registered date functions should return UTC dates that match UTC parameters.

The registered SQLite functions (TruncateTime, AddDays, AddMinutes) all go through Apply. Apply parses the provider's ISO 8601 text with DateTimeStyles.RoundtripKind, so the result keeps whatever kind the text carries. A value stored with a "Z" comes back as UTC and still equals a UTC parameter. A value with no zone, which the SQL-side DateTime.UtcNow or STRFTIME produces, parses as Unspecified. It goes back out as text without the "Z" and no longer equals the UTC parameter, so a filter like "collection date truncated equals today" returns nothing. The fix is to parse with AssumeUniversal together with AdjustToUniversal. Zone-less text is then taken as UTC, text with an offset is converted to UTC, and every result carries Utc kind and its "Z". I'll update the class summary to say this. A DateTime argument skips parsing, so it keeps its own kind, and DBNull or null still return DBNull.

Tests should pin down the billing paths that depend on day matching. The TNT manifest test should include only today's records, grouped by box and SSC and ordered by SSC, and leave out yesterday's record. The prenote test should sum the same weekday last week and leave out the day before it.